Bullets are set up with a negative Rigidbody mass when a weapon is assigned, when the intent is a near-zero positive mass. Bullets should get a valid, tiny positive mass so physics behaves sanely. Hit-frame tracking also needs to be shared across all bullets, not kept per bullet.

Right now the setup method that takes the weapon sets GetRigidbody().mass to float.MinValue. The comment beside it already notes that this is the most negative float, not the smallest positive one, so the body ends up with a negative mass. That is probably rejected or mishandled by the physics engine. The goal is a mass so small that bullets barely push what they hit, so float.Epsilon, the smallest positive float, is the right constant. I'll update the comment to match. The engine may clamp a value that tiny to its own minimum. That is fine as long as the mass stays positive. Gravity bullets, which live for 2 seconds and then explode through OnEndLife, use the same body, so they get the corrected mass too.

I'm also making _lastHitFrame static. Today each bullet tracks its last hit frame on its own, and the wanted behaviour is one frame marker shared by every bullet. This means one bullet's hit now affects whether another bullet's hit in the same frame is handled. I still need to check every place that reads or writes _lastHitFrame against that. A static field also keeps its value across scene reloads, so its starting value needs a look. Tests should check that the bullet's mass is positive after setup, and that two bullets hitting in the same frame follow the new shared rule.